The level-setup methods in the Tizbin script each fill the crossword grid with a loop counter named `count__`. The name says nothing about its job, which is to step through the letter array in step with the cell list. Related level scripts use their own odd names for the same counter, so the loops read differently from file to file. I would like the counter to carry a clear, conventional name that says what it does, and the same name in every level method, so the fill loops are easier to read. Behaviour must stay exactly the same.

Every level method in Tizbin has the same setup. It declares a list of cell numbers (`active_nums`), a parallel array of answer letters (`active_str`), and an empty `correct_nums` list. It then loops over `active_nums` and marks `Main._main.active_arr[item] = 1`. It writes `active_str[count__]` into `Main._main.answerStr_arr[item]` and increments `count__`. A second loop then walks `correct_nums`. The counter matters: it pairs the nth cell with the nth letter, so the order of `active_nums` decides which letter lands where.

The problem is the name. `count__` suggests a tally, and the trailing underscores look like a workaround for a clash rather than a meaning. In fact it is a position into `active_str`. A reader checking that a level's letters line up with its cells has to work that out each time. The other level scripts have the same pattern with different names, such as `g_c` in Teltavia, so the codebase reads unevenly too.

I'm going with `index` because it says exactly what the variable is: the position in `active_str` that matches the current cell. I considered restructuring each loop into a `for` over `active_nums` with a single index, or pulling the fill into a shared helper taking the two arrays. Either would remove the separate counter. But that changes control flow in many methods at once and touches the bounds behaviour the comments describe. The comment on the first method notes that every index must fit inside `active_arr` and `answerStr_arr`. Keeping the `foreach` with a manual counter and only renaming it leaves the exception behaviour identical. A longer `active_nums` than `active_str` still throws, and extra letters are still ignored. The rename stays trivially reviewable.

The scope is local, but I have to hit every occurrence. Each method declares its own `count__`, so there is no shadowing across methods. Within each method the declaration, the array subscript and the increment all have to change together. Missing one would be a compile error, not a silent bug, which makes the rename safe to do mechanically. I need to check that no method already has another local named `index`. In the blocks I'm touching the only locals are `active_nums`, `active_str`, `correct_nums`, the counter and the loop variable `item`, so there is no clash. The letter tables themselves are untouched.

Alongside this, the sibling level scripts get the same treatment for consistency. Teltavia's `g_c` becomes `index`. Moshtagh's `correctStr` and `row1` become `answers` and `hintCells`. Karamooz's local `correctStr_arr` becomes `answers`, which also stops it looking like the shared `Main._main.correctStr_arr`. Teltavia's comment still mentions `g_c` and should be updated to match. Any other files with this pattern probably want the same rename, and that still needs a look.

For verification, the behaviour to pin down is that each level produces the same `active_arr` and `answerStr_arr` contents as before. A test could call each level method on a fresh `Main._main` and compare the marked cells and letters against a snapshot taken beforehand. It should also confirm that the hint-copy loop still reads the freshly written letters. A clean compile already catches any half-done rename, and a quick playthrough of a couple of levels confirms nothing moved.